The native wrappers in NOpus (WebRtcAec, the AGC, NS, VAD, HPF, Speex and Opus classes) can crash the process in two ways. A finalizer throws when the native Free call returns a negative value, and an unhandled exception on the finalizer thread ends the process. Also, an object can be collected, and its native instance freed, while one of its own P/Invoke calls is still running. Both paths should be closed so that normal use cannot bring the process down.

Today `~WebRtcAec` calls `WebRtcAec_Free` with `handlePtr` or `handlePtr64`, depending on `IntPtr.Size`. If the status is negative it throws `InvalidOperationException`. On the finalizer thread nobody can catch that, so the runtime tears the process down. It also runs when no handle was ever created and the handle is zero, so a failed Free there could kill an app whose object never did anything. I will drop the status check and call Free without checking its result, and put a comment that explains why.

The other crash comes from the methods. `set_config`, `BufferFarend` and the delay-metrics method pass a raw pointer field to native code, and after that read no instance field. Once the JIT sees that `this` is no longer used, the object can become unreachable mid-call, the finalizer can free the native instance, and the native code then works on freed memory. I will put `GC.KeepAlive(this)` after the native call, and before the status check in `set_config` and `BufferFarend`, so the object stays reachable until the call returns. Moving to SafeHandle would handle this more fully, but it would change the fields and the constructors across every wrapper. So I will use KeepAlive, and the same pattern is needed in the AGC, NS, VAD, HPF, AgcManager, Speex and Opus encoder wrappers.

Testing a GC race is hard. One test could call the methods in a tight loop with no other reference held, under forced `GC.Collect` and `WaitForPendingFinalizers`. Another could check that finalizing an object whose Free fails no longer terminates the test host.